Sending a bitmap to the board can go wrong without anyone finding out. If the connection drops partway through an image, the send methods still return OK. The grayscale path and the "@dat{" payload paths report only whether the first write worked. Separately, the fast bitmap path gives wrong data for indexed and other images below 24 bpp, such as 1 bpp monochrome. OK should mean the whole image reached the board. Any image the caller passes in should be sent according to its actual colours, whatever its pixel format.

The per-pixel send loop computes a gray byte for each pixel and calls Write(value), and it ignores the result. It uses Rec. 709 weights for the 24 and 32 bpp formats and a plain channel average for the others. The two payload methods check the write of the opening "@dat{" marker. After that they call Write(data.ToArray()) and Write("}", true) and return OK regardless, and the comment says so outright. Write(byte[]) already reports failure by returning false when the serial port is closed or when the port or socket throws. The information is there; nobody looks at it. I want each of these writes checked, with FAILED_TO_WRITE returned on the first failure. In the pixel loop that means an early return from inside the nested loops, in all three branches. The board may then hold a partial frame, but the caller learns it failed rather than being told OK. In the payload methods a short-circuit on the data write and the closing brace is enough, and I'll fix the comment so OK means every part went out.

The fast path locks the bitmap in its own PixelFormat and takes bytesPerPixel as GetPixelFormatSize / 8. It then reads idx, idx+1 and idx+2 as B, G, R. With integer division that gives 0 for 1 and 4 bpp, so every pixel reads the same bytes. It gives 1 for 8 bpp, where the bytes are palette indices and not colours, and 2 for 16 bpp formats, where the reads run into the next pixel. I could reject those formats or walk the palette by hand. It is simpler to ask LockBits for Format24bppRgb whenever the source is under 24 bpp, since GDI+ does the palette and bit unpacking for us. After that, bytesPerPixel is taken from the lock format, so the index arithmetic matches the buffer. Formats of 24 bpp and above keep their own format, so their output stays the same.

The stride, byteCount and copy already come from bitmapData, so they follow the lock format once the format changes.

A test should build a 320×80 Format1bppIndexed bitmap and set its first data byte to 0xA5, with palette entry 1 being white. SendBitmapFast should return OK, and the first two bytes of the "sfbf" payload the board receives should be 0xA5, 0x00. That pins down that the indexed pixels are read through their colours. For the write checks, it is probably worth a case with a closed port or socket, expecting FAILED_TO_WRITE and not OK. The read paths elsewhere also need to stop blocking on a closed or silent connection, or such a test could hang.